The reading and writing code in EasyMDX has accumulated clutter that hides what each method does. Several read methods give locals throwaway starting values that are overwritten straight away by an out-parameter read. Some of them look up a data type they never use. A type local carries the unclear name T2. The file-open helpers also build a one-use mode local. None of this changes behaviour, but it makes the code harder to review and draws unused-value warnings. I want these methods tidied so the reads and writes are plain to follow, with the bytes on disk exactly as they are today.

In GetDataType the Type value is held in a local called T2. The name is unclear and sits awkwardly beside the generic parameter T. I'll call it type, since that is what it holds. Its checks stay in the same order: enum first, then ReadableWritable, Readable, Writable, then the primitives. The existing comment about why ReadableWritable must win still applies unchanged.

Most of the work is in the reader methods for Stack, Queue, List and arrays. Each declares a length or rank local and seeds it with something meaningless: data.Count on a collection just built with capacity 0, or new object[0].Rank. Then it passes that local straight into this.Read(out ...), which must assign it before returning. Those seed values are never read. They only make a reader wonder whether the value matters. Declaring the locals without a value says the right thing, and the compiler's definite-assignment rules confirm that nothing reads them before the out call. Write<T>(Array) has the same pattern: i is seeded with data.Rank, even though param.Rank is what gets written first. Read(out string) seeds bytes with an empty array and length from its Length, and both are assigned before use afterward.

In the overloads constrained to IEasyReadable, new(), the local type from GetDataType<T>() is never used. Those paths already know the element is IEasyReadable and build it through new(). I'll delete those calls. I considered keeping them for symmetry with the unconstrained overloads, but a call whose result is discarded suggests a dispatch that does not happen. The unconstrained overloads do use type, so they keep it. Removing the call is only safe if GetDataType has no side effects. From its body it only reflects over typeof(T) and returns an enum value, so dropping it changes nothing observable.

I'll do the same in the open methods. OpenAsWrite and OpenAsRead each create a mode local used once, inside this.Mode = mode. Putting the enum value straight into that assignment keeps the order of work the same. FileName and Mode are still assigned within the FileStream constructor's argument expressions, so before the stream is created. The comment about those fields being updated even when opening fails therefore stays accurate. I'm not changing that behaviour here.

The edge cases are mostly about definite assignment. If any path read one of these locals before the out call, the compiler would now reject it. That makes the build itself the check. I also need the end-of-stream comment in Read(out string) to stay true. ReadBytes can still return fewer bytes than asked for, and the returned count still reflects what was actually read. Nothing in that logic changes, only the pointless initial values.

For tests, I want round trips that pin the byte format: write and read back a Stack, a Queue, a List and a multi-dimensional array. Each should be covered with primitive elements and with an IEasyReadable/IEasyWritable element type. The returned counts should match what was written. A string test should include an empty string and a truncated stream, to show the short-read behaviour is unchanged. GetDataType should still return ReadableWritable for a type implementing both interfaces. I'd also like the build to stay free of new unused-variable warnings in these files.